The ST1000 pipette-head driver's connect, close and dispose code does not line up with the rest of the class. It decides between serial and network mode, and picks the SPI baud rate, from fields that are probably not the class's configured connection type and baud rate. Its network reachability check differs from the shared check used elsewhere. Its Dispose(bool) is declared as a new virtual method instead of overriding the base one. As a result, the driver may not build or may connect the wrong way. Connecting, closing and disposing should follow the configured settings and run cleanup through the normal disposal chain.

Right now the connect path branches on Kj1vYQ3NHM == 0 to choose serial or network. The close path and the Dispose log line branch on the same field, and the serial init passes recqstsvE0 to scapi_CommInitSPI. The class's own configuration fields are comPort, which the constructor casts to e_ConnectType and passes to SetIDevice, and BaudRate, a uint. Those two unclear names are probably stale and not fed by the configuration. I'll use comPort for every serial/network decision and for the SetConnectType cast when the network device object is created. I'll pass BaudRate to scapi_CommInitSPI. Since comPort stays 0 when no config or no com1 value is found, a missing setting still means serial mode. That fallback stays intact.

The network branch checks the machine's connectivity with InternetGetConnectedState and then calls a local PingIP(IP). Other code already has VelroTec.NativeMethods next to that call, so I'll use VelroTec.NativeMethods.CheckNetStatus(IP) and keep one reachability check. I shouldn't keep a private ping helper that could behave differently. The short-circuit stays, so the device is only probed when the machine itself is online. If the check fails, the open is still not attempted.

Dispose(bool) is marked protected virtual. If TipsBase already declares it virtual, as seems likely, this hides the base method, and calls made through the base type skip this cleanup. Making it override fixes that. The existing flag still ensures Close and scapi_CommClose run only once. A test should check three things. With comPort 0 the serial path uses BaudRate. With a non-zero comPort the network path is taken and fails cleanly when CheckNetStatus is false. Calling Dispose twice, or calling Dispose(true) through a TipsBase reference, reaches this override and closes only once.